The shaman case's play-mode tests today only follow the happy path: start a case, perform the right rite and see "Дело раскрыто" in the journal. The rest of the case has no end-to-end coverage. That includes the spirit's anger and shove after a wrong step, its mischief and the sanity loss it causes, the pockets and the thermos, the possessed player's false evidence and the vote after the drive, and the dangerous call's lair hunt. Each of these should be checked through real input and the HUD, so that a broken binding, toast or score shows up as a failing test.

The existing tests drive the activity the way a player would. They use HostWithPlayer, IntoTheOffice and Go, then Use for grabbing or pressing things, Press for keys and Frames for advancing the simulation. They check Game, Hud.ToastText and Hud.JournalText. I will keep that style and add three scenario tests rather than testing components in isolation. The interesting failures are in how the pieces meet: a key that selects a pocket, a toast that only appears when the server accepts a request, a score assigned after the vote. The one new import I need is the UiKit namespace, because I click a vote Button and read a UiHint.

The first scenario strikes the drum with no rite in progress. No rite here starts with the drum, so the test expects the toast "Не то — дух злится", Anger of at least 15 and the host's PlayerMovement staggered. Mischief is random, so I cannot wait a fixed number of frames. Instead I loop for up to 30*60 frames until either a Shaman_0 or Shaman_1 clip plays or a non-tool prop has velocity. Then I assert that sanity fell below 100 and that the slot line mentions "Рассудок". To read that line I add a small SlotInfo helper over the ShamanSlotInfo hint.

The same test covers pockets. Digit2 stores the held drum, and the test checks IsPocketed and that the drum's renderer and collider are disabled, so it really leaves the world. Taking the thermos should show "Чая осталось: 4". Pressing Q drinks: TeaLeft drops to 3, sanity rises above its previous value and above 99.5, and the toast reads "Глоток горячего чая". Digit1 then swaps back to the drum, which must be visible again. That swap proves the drum comes back to hand instead of staying pocketed.

The second scenario uses three players and the "restless-yurt" case. The possessed player comes from the pack's seed, and I do not want the test to rely on a particular seed. So I try each player's plant in turn, K for the host and RequestPlantFake for each guest, and stop at the first one that sets FakeEvidence. If only the possessed player's plant is accepted, this finds him, and the test also checks that the fake shows up in Found. After the drive the outcome is OutcomeLeft and the vote panel is shown. One edge case: if the host is the possessed one, he votes for the first guest, and the other two players still carry the majority. The assertions then cover PossessedReveal, VoteResult of 1, the Results state, a score of 0 for the possessed player and PossessedVote.TeamBonus for everyone else, and the journal lines naming him.

The third scenario forces the dangerous call with HorrorEnabledForTests. It checks the office board text and then walks the lair sequence. Flour and mirror each confirm the lair with F. Juniper has to be held with F for about 4.6 seconds. The bell is struck three times and the drum four times, with 58 frames between strikes, and the run ends with HorrorSealed, threat back to Warning, a solved drive worth 160 and "Все печати на месте (3/3)". The toasts can follow each other faster than the HUD keeps them, so I subscribe to Game.Toast and collect the localised strings rather than reading Hud.ToastText once. Between the bell and the drum I look up and press E to put the bell down before taking the drum. Then I walk back to the lair, since WalkTo's target is slightly in front of the lair centre.

On the host side, the location now also gets a woodshed corner with three walls, open to the south, as a hiding place. None of these tests use it yet. They should keep passing despite the new walls, because the van, hearth and lair approach are the paths they walk.